While placing the cue ball, overlapping two balls and then sliding off just one of them turns the ball back to its normal colour and allows placement, although it still overlaps the other. Leaving the floor's trigger does the same. The overlap warning should stay until nothing overlaps.

Right now `OnTriggerEnter` sets `_selectCollision` and turns the ball red. `OnTriggerExit` clears the flag and restores `_defaultColor` on any exit, so a single bool can't tell "left one of several" from "left the last one". Any exit clears it, including an exit from a collider the enter path ignored, such as the floor. Counting enters and exits would break for that same reason, because an unmatched exit would push the count wrong. So I'll keep a `HashSet<Collider>` instead. I add a collider only where the enter path sets the flag, after its early-return filter. On exit I remove it, and I clear the flag and colour only when the set is empty. Removing a collider that was never added does nothing, so exits from the floor or other ignored objects are harmless.

The test should enter two balls, exit one and the floor, and check the ball stays red with the free-placement area still active. Then it exits the last ball and checks the colour resets and the slider and camera button become usable again.